The product search on this screen, which filters by classification and price-readjustment date and then builds labels, should work across the full set of price tables, as the screen's own comment says. Today it receives only the default list of tables, so some matching products can be left out.

Right now the search handler reads the readjustment-date type from cbFiltroItens and the date from txtSearch_Data. It then calls BLL.ProdutoBLL.listProdutoByClassificacao with the selected class, subclass, group, family, brand, market classification and BLL.TabelaPrecoBLL.listAll(). The comment above that call says every price table is passed in. The call with no arguments probably returns a narrower default set, so the filter and the comment disagree. I will pass true to listAll. I still need to check that this argument really selects the complete list and is not some other filter. I also need to check that no other caller of listAll() relies on the default staying as it is.

I am keeping the fix at this call site. Changing the default of listAll would affect every screen that uses it. The rest of the handler stays as it is. Labels are still created for the logged-in user with Guid.Empty, and unset classification fields still contribute their empty instances to the filter. A test should set up a product whose only price readjustment sits in a table that the default listing leaves out. It should then confirm that the product appears for the chosen date and date type.